Singletons that get created on first lookup through Instance are lost when a scene reloads, so state such as the game controller resets or lookups make fresh copies mid-flow. They should survive scene loads. When a reloaded scene brings its own copy (GameController in ZooScene) beside the kept one, that copy should quietly go away.

Right now the Instance getter, when nothing is found, makes a new GameObject named after T and adds the component. AddComponent runs Awake, which registers the object and calls Init, and then the getter calls Register again. Nothing marks that object to persist, so a scene load destroys it. I'll call DontDestroyOnLoad on it right after creation. Singletons already placed in a scene keep their scene lifetime. The catch is that ZooScene has its own GameController, so after a reload there would be two. In Awake I'll check whether _instance is already set to another object. If so, the newcomer removes itself with DestroyImmediate(this) and returns before Register, so it never runs Init or takes over. I remove only the component, not its GameObject, because other things in the scene may sit on that object.

One edge case: a subclass that hides Awake with its own skips this check. Such a subclass still needs a look. The reload test now also records LogType.Exception, not just errors. Probably that is because something that survives the reload can throw from Update, and the test should catch that as well.